The form tests hold two near-identical tests that check how an option checkbox flips the test verdict. The theory covers options that turn a non-match into a match, and a separate fact covers the dot and line-break case, where checking Multiline turns a match into a non-match. Fold the two into one data-driven test that states the expected verdict in each direction, so new option cases need only a data row.

Today `OptionsChangeTheMatch` hard-codes the direction. It expects "- Test is not a match" before the checkbox is set and "+ Test is a match" after. `WithoutMultilineTheDotMatchesALineBreak` repeats the same steps in reverse for "a.b" against "a\nb" with `chkMultiline`: it opens the form, sets `txtTest`, calls `RunTests`, checks the box, and runs again. The only real difference between the two tests is which verdict comes first. That is why the fact exists at all: the theory cannot state a case where the option removes a match.

I'll add a fourth parameter holding the verdict expected with the option checked. The verdict without it is the opposite, picked by whether the string starts with "+". There are only two verdict strings, so this is enough, and each row carries one value instead of two that could disagree. The three existing rows get "+ Test is a match", and the dot case becomes a row expecting "- Test is not a match". A short comment is needed to explain that Singleline lets '.' match a line break when Multiline is off, because the fact's name used to say this. The test should still assert both the verdict before and the verdict after for every row, which is what the Contains checks on `Results(f)` do.